After a user switches the interface language and logs in again, three labels on the user settings window (sender name, SMTP port, SMTP user) still show their Italian text. They should be translated like the rest of the window, so that an English user sees English labels there.

In the designer for frmUtente, lblNomeAddressFrom, lblPorta and lblNomeUtenteSmtp have a hard-coded Italian Text ("Nome mittente", "Porta SMTP", "Utente SMTP") and no Tag. The translated labels probably get their text by looking up a key held in the Tag, so these three are skipped and keep the Italian. I plan to give them Tags (NomeMittente, PortaSmtp, UtenteSmtp) rather than setting their text by hand in code, which keeps them on the same path as the other controls. The matching entries in the translation table still need checking for the language with IDLingua 2.

In the existing login test, after switching to IDLingua 2 and logging in again, I build frmUtente from the new parameters, the same way the main window opens it. Using Finestra.Campo, I then assert that the three labels read "Sender name", "SMTP port" and "SMTP user", in that order. Finally, messaggi.Nessuno() must still confirm that no message box appeared.